When a configuration preset is copied into a subroom, the copy's channels get moved under the copy's own address, but its routes (crosspoints) still name the source preset's channels as their input and output ends. The matrix view for the copy therefore shows routes that join channels belonging to the original preset. Edits made on the copy then seem detached from the routing it claims to have. A copied preset should be self-contained, so that each route in the copy connects the copy's own channels. Routes whose ends lie outside the source preset should stay as they are.

When a CConfig is written over an existing one by object data, SetValues copies the source's contents. SetLocationNodes then re-parents the channels and the route objects under this configuration's address. The comment there already admits that the routes arrive with the source's addresses, but only the route objects themselves are moved. Each CCrosspoint's InputRoomLocationID and OutputRoomLocationID still point at the source preset's microphone and output. The existing test does not catch this: it has one preset-level crosspoint with no ends, checks a single crosspoint on the copy, and checks that a gain set on the copy's mic does not reach the source mic. Nothing in it looks at where a route's ends point.

I plan to rewrite both ends of every crosspoint right after SetLocationNodes, using a small helper that maps an address into this configuration. An address counts as a channel of a sibling configuration when its IDNode path is exactly one node longer than this config's path and all nodes except the last of this config's path match. In that case the helper rebuilds it with RoomObjectTree.RoomAddress from this config's path and the channel's type and object ID. Any other address comes back unchanged, so routes to things outside the subroom's configurations are left alone. I prefer this to teaching SetLocationNodes about crosspoint ends, because those ends are references to other objects and not nodes the crosspoint owns. Matching on path shape, rather than on the source config's ID, also covers routes whose ends sit in any sibling config. I still need to check that RoomAddress makes the same address that SetLocationNodes gives the copied channel. Otherwise the rewritten end would miss it.

The test needs a real route. I will allocate an output and send a CMatrixCmd joining the mic to it, so the copy carries two crosspoints. After the gain check, the test should assert that one of the copy's crosspoints has the copy mic's room address as its input.